When a declaration is already in the register and the PIT export shows the status dialog, confirming it with OK without touching the radio buttons returns an answer that is not one of the three Setting choices. The preset should count as a real choice: disable for a merely exported declaration, skip the employee for a signed, sent or confirmed one.

Today DeclarationEventEnum mixes two kinds of values. SettingDisable (0), SettingAbortOperation (1) and SettingCreateDeclaration (2) are the dialog's radio buttons and what the export acts on. DeclarationExported (3) and DeclarationConfirmed (4) describe what already happened to the registered declaration. The dialog presets use these status values (ReportPIT.Initialize, as I read it), so a user who just presses OK hands back 3 or 4. No radio button matches those, and the export handling probably falls through without treating it as a decision.

I could map status to setting inside Initialize, or teach the export code about 3 and 4. Making DeclarationExported an alias of SettingDisable and DeclarationConfirmed an alias of SettingAbortOperation is simpler. Every existing reference still compiles, and the preset is a Setting value by construction. I need to check a few things. A switch with cases for both an alias and its target would no longer compile. Enum name lookups or display become ambiguous. Any stored 3 or 4 would now be unknown. A test should wrap ShowDeclarationStatus so it returns the preset confirmed with OK. It should then assert that an exported declaration behaves as SettingDisable and that a sent one skips the employee.